When a pipeline task throws while it runs, the work item's token is never disposed and the active work stream count is never decremented. The pipeline then stalls, and later tasks never get to run. A failing task should still release its slot so the pipeline keeps moving.

Right now the pipeline method sets StartTime and then calls workItem.Task.Execute(). After that it records CompletionDate and marks Completed, then calls workItem.Token.Dispose() and Interlocked.Decrement on _activeWorkStreams. All of it runs in one straight line. If Execute throws, the dispose and the decrement are skipped. The token stays held and the counter stays high. Going by my own comment about letting the next task run, that is probably what holds back the next task.

I'll wrap the execute and the completion bookkeeping in a try and move the dispose and the decrement into a finally. I'm not adding a catch, so the exception still reaches the caller. Completed stays false for a failed task, which is accurate. The cleanup order stays the same: dispose first, then decrement. A test should make a task throw and then check four things: the counter goes back down, the token is disposed, a following task still executes, and the failed task is not marked Completed.